The helper launched during a deferred install does not get its arguments right. The install folder is normally passed with a trailing backslash, and that backslash sits just before the closing quote, so the helper reads the quote as literal text. The folder then merges with every later option into one mangled argument. The helper should receive the install folder exactly as given, whether it ends in a backslash or a forward slash, with the other options kept separate. Separately, the launcher processes should not keep their handles open after the custom actions finish with them.

`RunBzDoInstaller` builds the command line by hand. It writes `-doinstall "`, then the raw `APPLICATIONROOTDIRECTORY` value, then a closing quote, and then the unquoted options. It uses the same folder value to build the path to bzdoinstall.exe by appending the file name directly, so the value clearly ends in a separator, and on Windows that is usually a backslash. The standard Windows rule for splitting arguments treats backslashes that come right before a double quote as escapes. An odd run turns the quote into a literal character, and an even run collapses to half as many backslashes and leaves the quote as a delimiter. One trailing backslash is an odd run, so the closing quote is lost and the arguments the helper receives are wrong.

The fix is to double the run of trailing backslashes before the closing quote is added. Then 2n backslashes followed by a quote parse back to the original n backslashes plus a real delimiter. I only touch the trailing run, using a regex anchored at the end. Backslashes inside the path are not followed by a quote, so they already pass through unchanged. I chose not to trim the trailing separator. That would change the value the helper sees, and for a drive root like `C:\` it would leave `C:`, which means something else. A folder ending in a forward slash matches nothing, so it passes through as it is. I also update the comment above the building code, which already warns that the later options are not quoted, so it explains the doubling too.

While I'm here, both `Process` instances are created and never disposed. I wrap the one in `LaunchExe` and the one that starts the user-level launcher in `using` blocks. In `LaunchExe` the exit code is read inside the block, so the wait path still works. Disposing after `Start` without waiting only releases our handle and does not end the child, so the explorer launch path and the no-wait path still return Success once the process starts.

The test for `RunBzDoInstaller` becomes a theory over "/" and "\\" as the folder separator. It swaps the folder into the deferred data and asserts that the logged arguments begin with `-doinstall ` followed by that folder exactly. That pins down that the trailing backslash survives parsing and that the options after it stay separate. The forward-slash case guards against the doubling firing where it shouldn't.

The `RunBzBui` test doesn't wait for the launched process, and it asserts once the args file exists. That is probably racy, since the file can appear before its contents are written. It should wait until the contents end with a newline before comparing them.